Several identifiers in the backup job manager are misspelled or misleading. Examples are DeleteSelctedItem, "Prviate declarations", a local named múltipleFileOrFolder, a skip counter called validated, a button named txtBrowse1, and a click handler named like a button. These make the code harder to read and search. They should get correct, descriptive names. Behaviour must not change.

The shared controller method DeleteSelctedItem removes an item only when exactly one is selected; otherwise it leaves the list alone and returns false. The view calls it from btnDelete_Click and btnDeleteFiles_Click, and the test calls it by that misspelled name. The other names have their own problems. The counter `validated` in both controllers actually counts radio change events to skip, so eventsToSkip says what it does. txtBrowse1 is a Button, not a text box. btnCopyCliptoDestination is a handler that reads as if it were a control, so it should follow the Hndl prefix used elsewhere. The local múltipleFileOrFolder has an accented character.

These are pure renames, so every caller has to move with them. That covers the view handlers, the designer field and its Controls.Add, and possibly the designer's Click wiring for btnBrowse1, which I still need to check. In the test, I'll rename the test method and its two calls to DeleteSelectedItem. The assertions stay as they are: no selection returns false and keeps both items, and selecting index 1 removes only "b".